Building icons in the buildings shop look the same at every level. The card always shows the icon for the building type, even when the map object has been upgraded. The shop should show the sprite that matches the object's level, so a player can see at a glance which building version is on offer.

Right now the shop item asks `iconsManager.GetBuildingSprite` for a sprite using only `MapObjectData.ObjectTypeID`, so the manager can only hand back one sprite per type. The icons manager is getting a level-aware lookup, and the production panel and the quest condition icon are being moved to pass a level as well. The shop item should follow the same pattern. `buildingsShopItemData.MapObjectData` already carries `Level`, so I can pass it straight through.

A fallback overload that takes only the type would hide this call from the compiler. Changing the signature instead makes every caller choose a level on purpose. I still need to check how the manager treats a level it has no sprite for, such as 0 or a level above the highest one. The quest icon clamps with `Mathf.Max(1, ...)`. Shop items probably always carry a valid level, but that is worth confirming. A test should check that a shop item for a level-2 object gets the level-2 sprite, not the base one.